Code in ShareLibrary that needs the human-readable label of an enum value, meaning its [Description] text or the value's name when there is none, has no helper to call in this library. The lookup should be available here and match what DBModel produces. The unused Aqua.Newtonsoft.Json import should also go.

This helper class already handles DTO work such as UpdateOrder and the pickup-time calculation from ReceivedDateTimeUtC and PreparationTime. It offers nothing for turning an enum into its display text, even though DBModel.Extensions.EnumExtensions has a GetDescription for that. I want one entry point here that delegates to that implementation, so ShareLibrary and DBModel return the same text. Duplicating the reflection over DescriptionAttribute would let the two drift apart.

The file already imports DBModel.Extensions, but I call the method fully qualified as DBModel.Extensions.EnumExtensions.GetDescription. I think that avoids any ambiguity with another GetDescription or EnumExtensions in scope, or with the new static method itself. The parameter is plain Enum, so any enum type works. The fallback for a missing attribute, and what happens with a null value, are whatever the DBModel version does, and I still need to check both. The Aqua.Newtonsoft.Json using looks unused; I'll confirm the build before removing it. A test should pin two cases: a value with [Description] returns that text, and a value without it returns its name.